The accounts screen no longer lines up with the current banking contract. Several operation rules, the operation-permission keys, the SCA operation, the product type, the navigation action type and a couple of helper calls name members that do not match what the contract defines today. The module does not build against it, and where names still resolve, the wrong rule could be checked. The download-documents menu, Cuenta Con Tu Casa, Bizum, transfers, traspasos, movement queries that need SCA, and favourite-product details should all use the contract's current identifiers and behave as intended.

Today this view model checks client rules through IOperativasManager.ReglaPermitada with TipoOperativa members named DescargaMovimientosProducto, ContratarProducto, BizumFacil, BizumOperaciones and TransferenciasComplementarias. It reads account permissions with the keys TipoOperacionService.Transferencias and Traspasos, and asks the SCA manager about OperacionSca.Cuentas. It builds favourite products with TipoProducto.ProductosAhorro_Inversion and navigates to Bizum with TipoAccion.Home. The contract now names these differently. The same drift shows up in sibling view models, such as the movements filter, card modality, pension plans and goal signing, so this is one pass to realign the whole Core project with the contract.

For each reference I want the member that means the same thing, not the nearest spelling. Downloading documents maps to Cuentas_DescargarDocumentoMovimientos and contracting products to General_ContratarProductos. Complementary transfers map to Cuentas_Transferencias. Bizum needs two rules, and the doc comment describes them as easy-Bizum and Bizum operations; I pair them with Cuentas_HacerBizum and Bizum_UsoGeneral. The permission keys become the singular Transferencia and Traspaso. The Traspasos rule itself keeps its name, so that call stays as it is.

The SCA call before showing movements deserves more care than a rename. The movements filter elsewhere is moving to OperacionSca.ConsultaMovimientosMas90Dias for ranges that need strong authentication. I use that same operation here in both places, the RequiereValidacion check and the Operacion passed in SCAValidacionViewModelArgs. If they disagree, the manager might ask for validation of one operation and get back a result for another. The comment still holds: no validation needed means go straight on, and cancel or error counts as failure.

Favourite products sent to the PFM detail and built from the selected account should carry TipoProducto.CUENTA, since what is passed is a current account rather than a savings or investment product. Bizum navigation goes to an internal app page, so TipoAccion.InternalPage fits better than Home, which probably no longer exists or means something else. Orden is a nullable number. I call GetValueOrDefault on the nullable directly rather than through NumericExtensions, which probably no longer offers that overload; a missing order still becomes the default. The OpenPdf call is awaited with a discard. If the manager's method now returns a plain Task, the discard does not compile, so I just await it. The ddMMyyyy date prefix on the file name stays. I also drop the stray "this." on App for consistency; it changes nothing.

Other things to watch: the permission lookups use Where(...).FirstOrDefault().Value == true on a key/value pair. A missing key still yields false, and that only holds if the new key names match what the service fills in PermisosOperaciones, which still needs a look. Any other screen that still uses the old TipoOperativa or OperacionSca names will fail the build and will need the same mapping.

Tests should pin down several things. With a stubbed IOperativasManager, DescargarDocumentosVisible, PuedeHacerBizum, the transfer and traspaso availability, and the Cuenta Con Tu Casa gate should each follow exactly the rule they now ask for; Bizum needs both rules true. Transfers and traspasos should be false when the permission key is absent. The SCA manager should receive ConsultaMovimientosMas90Dias with the account identifier, both for the check and in the navigation args. The favourite product should come out with Tipo CUENTA and a null Orden as zero. The Bizum command should navigate with InternalPage.